When a download click ends without downloading (the advisor label is hidden, or the error branches are cleared), the form re-enables its inputs by repeating the same seven assignments in three separate places. The trainee, course and trainee-type combos, the download button, the date-filter checkbox and the two date pickers, which follow cbFilterDate, all come back. Keeping these copies in step is error-prone. Each of these exits should restore the inputs the same way from a single definition.

In the download handling, three exit paths hand control back to the user: after hiding lblAdvisor, after an inner error is handled, and in the outer else branch that clears HF_Util.error. Each one sets cmbTrainees, cmbCourseList, cmbTraineeType, btnDownload and cbFilterDate to enabled, and sets datePickerStartDate and datePickerEndDate to cbFilterDate.Checked. The class already has EnableFilter, whose summary says it gives the inputs back after a click that stopped short or resumed, and the pickers follow cbFilterDate there too. So the same logic lives in four places, and a new control added to only some of them would stay disabled on certain paths.

I want each of the three blocks to call EnableFilter. I won't add a second helper or a flag-driven variant. Before I do, I need to check that EnableFilter's body sets exactly the same seven controls with the same picker rule. If it differs, switching callers changes behaviour. The surrounding statements stay where they are: the lblAdvisor hide and refresh, the comment about clearing the value before the download check, and the HF_Util.error resets. Only the enabling block moves. Once the helper is the shared exit for every early-ending click, its summary should say that more generally.

A test should drive each of the three exits with cbFilterDate both checked and unchecked. It should assert that the combos, the button and the checkbox end up enabled and that both pickers match the checkbox state. This behaviour should be identical across all paths.